When a Density value is edited as text in the property grid, the new value takes its big or small density format from whatever Density the converter last turned into a string. That is not always the one being edited, so an edit can silently flip the format. An edited value should keep its own format.

Today the string-to-Density path sets UseBigDensityFormat from the converter field `big`. Going by the old comment, that field holds the format captured by the last string conversion. A converter instance is probably shared across several displayed properties or grid rows. If so, `big` reflects whichever Density was rendered last, not the one the user is typing into. Both branches, the unit-conversion branch through CreateNewDensity and the plain new Density branch, copy that stale flag.

The edited value is reachable through the type descriptor context. When context, context.Instance and context.PropertyDescriptor are all non-null, I can read the current property value. If it is a Density, I take its UseBigDensityFormat. In every other case I fall back to `big`: no context, a null current value, or a value of another type. That keeps the old behaviour where nothing better exists. I compute this once before parsing and use it in both branches. I'm not changing how `big` itself is captured, since other code may still depend on it.

A test should render one Density in big format and then edit a different Density in small format. The result should stay small. With a null context, the result should still follow `big`.